The certificate knowledge-base controllers for the recognized certificate display screen carry a large number of unused using directives, and the manual controller code does not line up with its generated counterpart. It still declares the controller as a non-partial class, imports namespaces it never uses, and builds the create model's key with an older string wrapper type rather than the value-node type the tree model now works with. The wanted result is a clean, consistent set of controller files that builds without stale references.

The manual RecognizedCertificateDisplayController derives from RecognizedCertificateDisplayControllerGenerated, and the generated base is declared abstract partial. The manual class itself is a plain public class. I want it to be partial as well, so the manual half and any further generated or split parts of the same controller can be combined consistently. The file also imports AlneDex.CommonBusiness.Mvc.Controller and AlneDex.Mvc.Community.Services, and nothing in the manual code appears to rely on either. I also want to trim the unused imports in the generated files. Removing them reduces noise and stops these files from depending on assemblies they do not actually need.

The one behavioural spot is where the create model is prepared. The code sets recognizedCertificateModel.ModelKey to a new StringValueWrapper, assigns it a fresh GUID string, registers the model with AddModel under that key, and passes the key as the ModelKey route value. The ModelKey property probably expects a tree-model value node now, so I will construct a Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes.StringValueNode using its fully qualified name. That keeps it unambiguous without adding another import, and the GUID, AddModel and route value steps stay exactly as they are. I still need to check that StringValueNode exposes a settable Value of type string, as the following lines assume.

In the generated view code, the option creator lambda will be wrapped in an explicit MVCViewOptionCreator constructor so its delegate type is stated directly. Before removing each using, I need to confirm that no extension methods quietly depend on it, because that is where a silent break would show up. A test should create the model from the display screen and check that the Create action finds it through the GUID in the route value.